In the arrow effect's flight update, the elapsed time since launch is stored in a variable named `x`, though it is a time value and not a horizontal position. The same method also computes a real horizontal position, so the naming invites mix-ups. Rename the variable to make the trajectory math readable, with no change in behaviour.

In `Fresh`, while the arrow is not yet `inTarget`, the code reads `age.TotalSeconds` into a local called `x`. It then uses it for the vertical velocity `vy = vY0 - g * x`, for the height `y` in the parabolic formula, and for the horizontal position `fX = beginX - vX0 * x`. So `x` is really elapsed time. That collides with `fX`, `beginX` and `vX0`, which are genuinely horizontal quantities. Reading `vX0 * x` looks like a velocity multiplied by a position, which makes the physics hard to check.

I'll rename the local to `t` everywhere it appears in that block. That is the usual symbol for time in kinematics, and it matches the `v0 - g*t` and `v0*t - g*t²/2` forms. I'm not adding a separate helper or changing the formulas. This is purely a naming fix, so the arithmetic, the rotation computed from `Mathf.Atan(vX0 / vy)`, and everything after it stay the same. The variable is local to this block, so nothing else needs to change. The existing behaviour should be unchanged.